The dialog view models name the Retry command's can-execute handler with a doubled "d" (RetryCommandd_CanExecute), unlike every sibling handler. The name should be spelled correctly and consistently across all dialog view models so the code reads cleanly and stays searchable.

In this view model, and in its sibling dialog view models in the same namespace, the constructor wires RetryCommand to RetryCommand_Execute and a private predicate named RetryCommandd_CanExecute, which simply returns true. Every other command pairs X_Execute with X_CanExecute, so the extra "d" is just a typo. It has no effect at runtime, but it breaks the naming pattern and makes a search for RetryCommand_CanExecute miss these methods.

I rename both the method declaration and its reference in the RelayCommand construction, in every dialog view model that has the typo. One variant builds RelayCommand without the third argument and another qualifies its references with this., so the rename has to respect each file's form. Because the method is private, nothing outside each class should refer to it, though a quick search for the old spelling in any remaining files is worthwhile. The behaviour stays the same, so a build is the main check. A test could still confirm that RetryCommand.CanExecute returns true.